In ConMarking, the private field that guards against multi-touch is misspelled "oneTopFlg" when it means "tap". The typo makes the touch-handling logic harder to read and search. Please rename it to the correct spelling everywhere it is used, without changing how touches are handled.

The private bool guards touch handling. In touchSetting it is reset to false when Input.touchCount is 0. When at least one touch is down and Physics.Raycast hits within 50f on layerMask, the target is moved only if the flag is still false, and the flag is set to true at that moment. So the target moves on a touch's first hit, and the flag clears only once no finger is down. The logic is fine. The problem is only the name "oneTopFlg", which reads as "top" rather than "tap" and hides what the field is for.

I'm renaming it to oneTapFlg at the declaration, the reset, the check and the assignment. Since the field is private, no other class can refer to it. Unity doesn't serialize private fields without an attribute, and this one has none, so no scene data should depend on the old name. Behaviour is unchanged. A quick check is that the project compiles and that a held touch still moves the target only once.